Expression configurations saved to XML do not reliably load on a machine with different regional settings. MaxLimit, MinLimit and Span are written and read using whatever culture the current machine uses. A file saved where the decimal separator is a comma can therefore fail to parse, or parse to the wrong value, where it is a period, and the reverse. Saved configurations should be portable: the limits and span should serialize in one fixed, culture-independent format, and the same values should come back regardless of the locale of the machine that saves or loads them.

The expression config class reads its limits from XML attributes with a bare float.Parse on the MaxLimit, MinLimit and Span strings. It writes them back in two places, the ToXmlString path and the writer method that emits only the ExpressionConfig element. Both call MaxLimit.ToString(), MinLimit.ToString() and SpanValue.ToString() with no culture. An existing comment already admits the problem: a value like "12,5" written on one machine may not read back on another. The cause is that formatting and parsing follow the current thread culture. The file is stored and shared, but its contents end up depending on the locale of whichever machine last touched it.

I could try to detect the separator or fall back to a second parse attempt. That adds guesswork and still gets cases like thousands separators wrong. The clean fix is to choose one format for the file itself. CultureInfo.InvariantCulture is the standard choice for persisted data. I pass it to every float.Parse and every ToString for these three attributes, in the reader and in both writers, so the two sides always agree. I add the System.Globalization using, and I rewrite the existing comment so it describes the invariant behaviour instead of the old caveat.

Compatibility needs thought. Files already saved on a comma-decimal machine contain "12,5". After the change, float.Parse with the invariant culture treats the comma as a group separator, so that probably comes back as 125 rather than throwing. That is a silent misread. I should check whether such files exist in the field and whether a migration note is needed. Files from period-decimal machines keep working unchanged. The empty-attribute guard stays as it is, so missing attributes still leave the defaults untouched. SerieName and ExpressionString are plain strings and are not affected. Other classes in the project probably serialize floats the same way, and those still need a look for the same pattern.

A test should set the current culture to one that uses a comma decimal separator and serialize a config with fractional limits and span. It should assert that the attributes contain a period, then set a different culture, parse the XML back, and assert that MaxLimit, MinLimit and SpanValue match. A second test should load a hand-written XML with period decimals under a comma culture and confirm the values, so both writers and the reader are pinned to the invariant format.